The store item UI scripts have small cleanup problems. The component-collecting helper in the store item script allocates arrays that are thrown away immediately. Two comments have a typo or garbled characters, which makes them hard to read. The code should be tidied so it says what it does, with no change in behaviour.

In ImageAssigning, the code calls GetComponentsInChildren<Image>() once just to read its Length. It allocates a Component array of that size, then overwrites myImgComponents with a second GetComponentsInChildren<Image>() call. The Text components go through the same steps. The first call and the pre-sized array do nothing, because the final assignment replaces the array outright. So each component type is scanned twice and two arrays are wasted. I'll keep only the direct assignments. The result is identical: the fields end up holding the array returned by GetComponentsInChildren. The IAPRestorerIOS Start method has the same pattern, and its comment says the pre-allocated arrays get replaced. I'll fix it there too and trim that comment so it doesn't describe code that is gone.

There is also a typo, "temperary", in the price label comment. The bounds comment "X £¨13, 21)" has unreadable characters in place of the opening parenthesis, and it appears in both files. I'll make it "X (13, 21) Y (-9.15, 9.15)". Since the behaviour doesn't change, the useful check is that after Start the image and text arrays still hold every child Image and Text component, so show/hide toggling works as before.